When I add a condition to a user filter and type an invalid value, for example "семь" into the amount field, the dialog shows the warning "Некоторые поля содержат некорректные значения." and then closes anyway. Whatever I typed is lost, and I have to reopen the dialog and start again. The condition dialog should stay open after the warning so I can correct the value and press the add button again. A valid value should then be added to the conditions list as usual. This has to work the same under Mono as under .NET.

Today buttonAddCondition_Click calls AddCondition and then sets DialogResult to No whenever m_FilterItem is null. When validation fails, AddCondition warns and returns early without touching m_FilterItem, so the handler reads that as "nothing to add" and closes the form. The invalid-value case and the no-editor case end up on the same path. Setting DialogResult on a modal form closes it, so the warning is followed straight away by the dialog disappearing.

To separate the two cases, AddCondition should set DialogResult to None at the moment it warns. The click handler then turns a null result into No only when DialogResult is not None. The no-editor case still closes with No, and a failed validation leaves the form open. I would rather have the validation branch own this decision than have the handler check m_Validator again, since AddCondition already knows why it returned. Under Mono there is a further problem: the OK button apparently closes the dialog as soon as it sets DialogResult, before Click runs, so resetting to None comes too late. A Closing handler covers that. It cancels the close when DialogResult is OK, an editor is present in pnlFilterValueEditor and m_Validator.Validated is false. The Controls.Count check matters because without it the handler could block closing when there is no editor at all. The handler cancels without warning, and AddCondition gives the warning when Click runs afterwards.

Since the dialog now stays open and the user may switch fields, RemoveEditor should dispose the old editors rather than only clearing the panel. Otherwise their handles stay alive, along with whatever they subscribed to on the dialog. Those stale editors could also confuse later validation, though how they hook into m_Validator still needs a look. I dispose them from the last index down because disposing a control removes it from the collection.

The test should open the filter dialog, add a condition on "Сумма" with the text "семь" and press add. It should check that the warning appears and that the same condition dialog is still shown. It then enters 7, presses add again and asserts that the conditions list holds exactly "Сумма равно 7".